The nav menu's logo markup has the CSS isolation scope attribute typed in as a literal string. The ul element below it already uses ScopeAttribute. If the scope identifier ever changes, the logo loses its scoped styles while the rest of the menu keeps them. The logo and image should take their scope from the same source as everything else.

BuildRenderTree writes the logo div and img through AddMarkupContent, and the scope attribute b-dlvmux1jqt is baked into that markup. The ul that follows gets its scope through AddAttribute(3, ScopeAttribute). So one component uses two sources for the same scope, and only one of them tracks ScopeAttribute. I'll make the markup string interpolated and insert ScopeAttribute in both spots. That keeps the single AddMarkupContent call and its sequence number 0, so nothing after it shifts. Rewriting the logo as OpenElement and AddAttribute calls would renumber every later sequence. That is more churn than this needs.

ScopeAttribute has to hold the bare attribute name, since it now goes straight into the markup string. That is probably the case given how AddAttribute uses it, but I'll check the definition. The rendered HTML is otherwise the same, so a render test should assert that both the div and the img carry the same scope attribute as the ul. The other edits in this change are renames only.